When a full heal in the medbay is unaffordable, the partial heal works out how many points the player's credits can buy, but it ignores how much health the character is actually missing. A character with plenty of credits and only a small wound gets healed past full health and pays for points they never needed. A partial heal should restore and charge only up to the missing health.

Today PartialRestoreAmount counts how many woundCost steps the current credits cover, rounding up, and returns that count as is. Its own doc comment says the result is not capped at missing health. The medbay handler then calls SetHealth with the current health plus that amount. It also charges woundCost times the amount through updateCredits. So when credits cover more steps than the character is missing, the character is pushed past GetMaxHealth and charged for the excess. I could clamp at the call site, but the method's name says "restore amount", and any override or other caller would keep the bad value. So I cap the return value inside PartialRestoreAmount at GetMaxHealth() minus GetHealth(), and I change the doc comment to say it is capped.

The handler currently calls PartialRestoreAmount three times: once for the check, once for the heal and once for the charge. With the new cap the value depends on health, and health changes between the second and third call. After a heal the cap limited, missing health is zero, so the charge would compute to zero. That means I have to read the value once into a local and reuse it for the heal and the charge. One edge case: at full health the cap makes the result 0, so the `> 0` check sends the player into the else branch instead of charging for nothing. I'm not sure what that branch does, so I need to check it. A test should give ample credits with a small wound and assert that health ends at max. The charge should be exactly woundCost times the missing points.